Code that reads from or builds SQL against the TestataProspettiva table spells its column names as raw string literals scattered around the project. A typo or a renamed column is caught only at runtime. We want the table's column names available as compile-time constants on the DB class, matching what other tables get, so callers can reference them safely.

Today the TestataProspettiva DB class has a constructor that stores the column collection and a GetCollection method that hands its SqlCommand to TestataProspettiva.GetByDataReader. Nothing on it exposes the names of its columns, so anyone composing a filter, a select or an ALTER statement has to type "Descrizione" or "CartellaCorrente" by hand. I'm adding a nested public struct Columns with one const string per column, from Codice through FlWatermarkPaginaEmptyPdf. The same pattern goes onto Tabelle, Progressivi, TipiFileGestiti, the Gruppi classes and the others, so every table reads the same way. I'm using const fields rather than an enum or reflection over the entity because consts drop straight into string concatenation and switch cases at no runtime cost.

Each constant must equal the real column name exactly, including odd casing like ArgbFontWatermark. It is probably worth a look whether the entity's property list and the table schema still match. A test should assert that every constant in TestataProspettiva's Columns matches a column in the schema, so a rename shows up as a failing check. Existing literal usages can then move over to these constants.